In Fighter, many simple sequential loops use an odd mix of counter names (j, k, l, m, n) even though none of them is nested. That makes readers look for an outer loop that isn't there, and it makes neighbouring loops look different when they do the same thing. Sibling loops in the same methods already use i. I'd like every independent single-level loop in the class to use the conventional counter name. Game behaviour must not change at all: star totals, explore setup, set-piece triggers, enemy looks and the special-light indicators should all work exactly as they do today.

Several methods in Fighter run a series of flat loops one after another. Each loop fills an array or toggles GameObjects, and the counters are named j, k, l, m and n in turn. Examples are the star tally over "LevelStar" keys, the explore setup that copies Elevator components and the KeySpot and EvidenceSpot positions, the set-piece proximity check, the stars and keys UI, the random enemy look (mustash, head, hair, hat), and the SpecialLights indicators. None of these loops is nested inside another. The changing letters only mean that each one was written next to a previous loop. Some siblings already use i, such as the evidenceSpots3 loop and the first SpecialLights_Chack loop, so the naming is inconsistent within a single method.

The fix is to rename every one of these counters to i. In C# a for-loop variable is scoped to its own statement, so back-to-back loops can each declare i without conflict. I'm keeping the loops as they are and not folding them into a helper. Some of them look alike, for example the four SpecialLights loops or the four enemy-look loops. They differ in which count they compare against, and the look loops differ in whether the random range includes one extra slot. Merging them would change more than the naming and would make behaviour drift more likely. This pass should only rename.

The main risk is C#'s rule that a local declared in an inner scope cannot reuse a name already declared in an enclosing scope. For every loop I rename, I have to confirm that no i exists in an enclosing block. That means no i declared earlier in the method at the same or an outer level, and none in an enclosing switch section. The set-piece loop sits right after a break, so it probably follows a switch, and I'll check that nothing there declares i at method level. I also need to check that none of the renamed loops is itself inside a loop that uses i. If one were, renaming would fail to compile.

Inside the loop bodies, every use of the old letter has to become i. That includes the comparisons as well as the array indices. In the enemy-look loops the comparison is the SetActive argument, where i == look checks against the random pick. The SpecialLights loops compare specials.Pekhe > i and the others against i. In the five-step upgrade loop the check is i < 4 guarding the Chack and Pekhe arrays, together with the i < 4 - levelX and i < 5 - levelX conditions. Missing even one use would leave a reference to an undeclared name, or would silently index with the wrong value if some outer variable happened to share that name. The bounds themselves stay the same: levels, the array Lengths, gameStars, gameKey and 5.

Nothing outside this class should need to change. These are all method-local names that no other code can see, so no serialized fields, inspector data or PlayerPrefs keys are affected. The "LevelStar" key is still built from the same counter value.

For verification, the main check is that the project still compiles, since a scoping clash would show up there. Behaviour should then be identical. The star sum for a given set of PlayerPrefs should come out the same. The explore arrays should match the tagged objects in length and order. On enemy spawn, at most one mustash, hair and hat should be active and exactly one head. The special-light indicators should show the same on/off pattern for given specials counts and upgrade values.